The EDID parser misreads the monitor range limits descriptor. It treats the descriptor's bytes as text, so MaxPixelClockMhz comes only from the preferred timing. FreeSync detection looks for the word "FreeSync" in that text, which almost never works. The range limits should be decoded as numbers so the reported values and the adaptive-sync flag are correct.

Today the 0xFD case stores rangeLimits by calling ReadDescriptorText. That block is binary, not ASCII, so the result is garbage. HasFreeSyncRange then looks for "FreeSync" in that garbage, which is probably never true for a real panel. MaxPixelClockMhz falls back to the preferred timing's clock, which is the clock of one mode, not the panel's ceiling. Offsets 5–8 already feed min and max vertical and horizontal. Byte 9, the maximum pixel clock in 10 MHz units, and byte 10, the timing formula flag, go unused.

I'll format rangeLimits as readable Hz and kHz text instead. When byte 9 is nonzero I'll take byte 9 × 10 as the maximum clock and keep the preferred clock as the fallback. For the adaptive-sync flag I'll require byte 10 to be 0x01, meaning range limits only. I'll also require more than 10 Hz between maxVertical and minVertical. Default GTF (0x00) describes a fixed-rate monitor's tolerances, not a variable range. The test should fill the third descriptor at offset 90 with 48–144 Hz, 30–160 kHz and 60 units, then assert 600 MHz, the (48, 144) range and the flag set. It should then flip byte 100 to 0x00 and assert that the flag clears.